The plan-task edit strategy no longer compiles against the current edit wrappers: the wrapper constructors stopped taking a timing context, and the data-model types moved to a different namespace. Plan-task editing and journal-entry postponement have to build again, with the "today" check behaving as before.

Today PlanTasksEditStrategy builds its PlanTasksEditWrapper from the default edit strategy's data object, the timingContext and, if _checktoday is set, systemClock.LdToday(). Otherwise it passes null, which switches the today check off in the wrapper. The wrapper probably no longer accepts a timing context, and the types it needs now come from Telbezo.Data.DM rather than the old data-model namespace. So the call has to drop timingContext and the file has to import Telbezo.Data.DM. The nearby rename in another file, from Telbezo.Data.DataModel to Telbezo.Data.DM, points the same way. I keep the strategy's own signature as it is, because JournalEntryPostponationStrategy still passes ti. Whether timingContext is still used anywhere else in the constructor needs a look.

PlanTasksGroupEditStrategy needs the same fix: pass its clone and _checktoday to PlanTasksGroupsEditWrapper, without the timing context. The postponement caller has to use checktoday: true and the new CreateTask argument names (interval, dataCollection). A test should confirm that the wrapper gets LdToday() when checktoday is true and null when it is false.